When the QA picker takes a queued path of a requested kind, the other queued items come out in a different order than they were enqueued. Only the first matching item should be taken, and every other item should keep its original relative order, so scripted injections stay predictable.

The lookup takes a snapshot of `Queue.Count` and dequeues up to that many items. Each non-matching item goes back on the tail with `Queue.Enqueue`. As soon as an item's `Kind` matches, the method returns true. Items dequeued before the match are now at the back, while items after it were never touched and stay at the front. The queue ends up rotated. With A(x), B(y), C(x), taking y leaves C, A instead of A, C.

I will keep the loop running for the whole snapshot and use a `found` flag. The first match sets `path`, logs through `QaLogMirror.Write` and is skipped, not requeued. Later items, including further items of the same kind, are requeued, so only one item is consumed and a full pass restores the order. The method then returns `found`. Returning early and then rotating the rest some other way would be more fiddly than finishing the bounded pass. An empty queue or no match returns false and leaves the order as it was. A test should cover the A/B/C case, two items of the same kind where only the first is consumed, and a call with no match that leaves the order intact.